Several local variables in the CAM tools have meaningless or recorded-journal names such as num, l1, rule1, markId4 and draftingNoteBuilder1. That makes the code harder to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In the screen-position routine, SpecifyScreenPosition writes its result code into a local called num. The check that follows accepts only 1, 5 or 0 to place shapes, and the comment explains that any other code returns false and reopens the dialog. A reader has to infer from that comment that num is the dialog response. I'll rename it to response in its declaration, in the out argument and in the condition. The values it is compared against stay exactly the same, and so do the xform handling, the motion callback and the undo-mark logic. The same cleanup covers the other files: l1 becomes wcsMatrix, rule1 becomes bodyRules, f1 becomes face, markId4 becomes markId, and point1, draftingNoteBuilder1 and nXObject1 become origin, draftingNoteBuilder and note.

These are purely local renames, so no caller is affected. I still need to check that each new name doesn't clash with or shadow another identifier in the same scope, for example an existing response or face local. There is no behaviour to test beyond a clean build. If tests already exist for the placement loop's accepted return codes, they should still pass unchanged.